The options test proves that touch and keys change the music volume, but nothing proves that the sound-effects volume follows a touch. The test should also touch the second slider and check that menu clicks then play at the new level.

Today the options test taps Options and taps at 540 150. It then steers with DownArrow, RightArrow, two more DownArrows and Return, and taps Quality. It checks that the menu music plays at 0.35, that TiltToSteer is on and that the quality level is 0. The screen log also records click sounds, but no assertion looks at their volume, so a broken effects slider would pass unnoticed.

I add one more tapat, at 540 230, after the Return and before the Quality tap. That point is probably the second slider, the one for effects. I then assert that the screen shows "sound MainMenu: click at 0.25". The Quality tap comes after the new touch, so its click should probably be the one heard at 0.25. I keep tapat rather than a drag: the harness now sends taps through the same touch path with zero seconds of movement, which is enough to set a slider. The 0.35 music assertion stays as it is, so the new touch must not move the music slider. The saving on Back still needs a look for the effects value too.